CollectiblesService is meant to implement the SlotoCards API collectibles interface and raise that API's event argument types. Today those names, along with the logging category and helpers, probably resolve ambiguously or to the wrong types in this file. Each name should bind to the intended type.

The file imports several namespaces at file level, including Messaging and XLog. Names such as ICollectiblesService, LogCategory and the card, set, album and ace-challenge event argument types probably exist in more than one of them, or in the surrounding BRITEVEX namespaces. As a result, the class header and event signatures either fail to resolve or bind to the wrong type. Fully qualifying every use across the class would touch many lines and clutter it. Instead, I declare using aliases inside the namespace body. They take precedence over the file-level imports, and they pin ICollectiblesService to BRITEVEX.SlotoCards.API.Service and the event arguments to BRITEVEX.SlotoCards.API.Events. I also add static usings for LogCategoryExtension and Nito's SemaphoreSlimExtensions so their extension members are found without qualification.

There is one edge case. An alias declared in the namespace body is an error if BRITEVEX.Shared.Collectibles.Service itself declares a type with the same name, so I still need to check that namespace for such types. Callers that consume the events may also need to reference the API types. A build is the main check. A test should pin that CollectiblesService is assignable to the SlotoCards API ICollectiblesService and that a received-cards notification raises the API's CardsReceivedEventArgs.